Battle code has no single place on a skill type that says whether the skill can be guarded against, whether it can draw a counter-attack, or whether it plays no part in battle. Callers have to compare UseType against ESKillUseType values themselves, which invites copies that drift apart. A skill type should answer these questions itself.

Today sSkillType offers derived answers such as HitFly (MoveKind not 0) and HitNull (no SkillLights, or the first light's ID is 0), but nothing about its role in battle. Any caller deciding on guard or counter has to test UseType against ESKillUseType.Attack and Control by hand. sBuffType is getting matching helpers over its Group, IsBAD and CanRemove, built on the same enum. So I'm adding three read-only properties on the skill side. CanGuard is true for Attack or Control, the use types that strike the other side. CanAtkBack returns CanGuard instead of repeating the comparison, so the two rules stay in step unless someone deliberately splits them. NotBattle is true when UseType equals ESKillUseType.None.

UseType is a byte, so every comparison casts the enum value to byte, as IsControl does on the buff side. A value outside the enum simply yields false for all three. Callers that test UseType by hand still need a look to move them onto these properties. A test should pin down that Attack and Control give true for both CanGuard and CanAtkBack, that other use types give false, and that None is the only value for which NotBattle is true.